In the achievement data parser, the local variable that holds the parsed "reward" object is named `ach`. That reads as if it were the achievement itself. The same kind of misleading local names turn up in other service-data and grid classes. The goal is to rename these locals so they say what they hold and the parsing code is easier to follow, with no change in behaviour.

In ServiceAchievementData, `json.TryGetField("reward", out ach)` fills `ach` with the nested reward object. From it the code reads "sc" into gold, "hc" into wb, "id" from the nested "item" into equip, and "store_item" into StoreItemID. It builds unit from "unit" if that field is present. The name `ach` suggests the whole achievement, which is confusing because `json` is the achievement here. Renaming it to `reward` matches the field key and the existing comments.

This is a pure rename of a local. The `out` usage, the default values of 0, and the HasField check for "unit" all stay the same. Nothing outside the method can refer to it, so no callers change. The same clean-up goes elsewhere in the same spirit. `garrison` becomes `cardsReceived` in the gacha parser. The PascalCase local that shadows its type, `GachaItem`, becomes `gachaItem`. `ArraysMatch` becomes `CanStack` in the unit grid. No new tests are needed, though existing parsing tests for rewards with and without a "reward" object should still pass.